The guide button in the settings popup gives the player 500 diamonds instead of showing the prologue story again, so anyone can mint free currency. It should reopen the prologue and grant nothing. Separately, when App Link banners fail to download, the engine's shared black texture gets resized, which can disturb anything else that uses it.

Right now `SettingPopup.OnBtnCutScene` starts `GetCashCorutine` whenever no request is pending, and that call grants diamonds. The existing test even locks this in: it expects 500 in `userInfoDetail.dia` and in the `_diaValue` label. I'll have the button open `ProloguePopup` through `PopupManager.ShowPopUp` and call `SetPopUp` on it. Then I'll rename and rewrite the test. It should check that the top popup is a `ProloguePopup`, that its first context line shows `text_prologue_1`, and that the diamonds stay at 0. The cash coroutine in `SettingPopup` probably has no caller after this, so it still needs a look.

In the App Link test, the three rows' banners fail to load. The failure branch in `ScrollItem_AppLink` takes `Texture2D.blackTexture` and runs `TextureScale.Bilinear` on it directly. That resizes the engine's shared instance to 625 by 107 for every later user. The fix is to scale a copy made with `Instantiate`, and to dispose of `www` afterwards. The test should pin down that `blackTexture.width` is still 4 after all the rows are built.